In the add-in manager, the code that records extra files marked CopyToOutputDirectory keeps the property value in a variable named `s1`. That name says nothing about what it holds. Rename it for what it means so the check is easier to read and maintain, with no change in behaviour.

When the property name is "CopyToOutputDirectory", the loop over project item properties reads `curProp.Value.ToString()` into `s1`, which starts as "0". The catch block handles a value that cannot be read. If the result is not "0", the file is passed to `AddIn.AddExtraFile`. The comment already explains that 0 means "never copy" and that an unreadable value counts as 0, but the name `s1` hides this at the place where the comparison is made. I am renaming it to `copyToOutput`. This is a purely local rename covering the declaration, the assignment in the try and the comparison. The default, the catch handling and the logging stay exactly as they are.

I am giving the unclear names in the VSTA debugging code the same treatment: `idd` becomes `waitRowId` and `conid2` becomes `connectionId`. A test should confirm that behaviour is unchanged. A file whose value is "0", and one whose value cannot be read, should not be recorded. Any other value should call `AddExtraFile`.